In the Dirana3 path designer, refreshing the input/output configuration crashes with a null reference whenever no input or output connection type is selected. The view model should handle a missing selection without crashing, so the rest of the path still loads.

Right now the method fills InputConfigElements and OutputConfigElements by dereferencing SelectedInputConnectionType.ConfigElements and SelectedOutputConnectionType.ConfigElements without a check. Either selection can probably be null, for example when a path has no matching connection type, and then the whole refresh throws a NullReferenceException. I want to guard each assignment on its own, so a missing input selection still lets the output side build, and the reverse. When a selection is null, its config elements are just not reassigned. I am not clearing them to an empty list because that would be a bigger behaviour change, though it may be worth checking whether stale elements can stay visible.

The same unguarded pattern is in the sibling view model, inside an if branch, so I am applying the same guards there. A test should set up each view model with one selection null and the other non-null. It should confirm there is no exception and that only the non-null side's config elements get populated.